GameController's movement coroutines carry clutter that makes them harder to read. Both di_chuyen and di_chuyen1 copy the target position into a second local that is only used for the final snap. The comment in Start about the GameObject.Find lookups points to a hard-coded line number that goes stale whenever the file is edited. I want both tidied so the code reads clearly, with no change to how objects move or when they are activated.

In di_chuyen, the coroutine takes diem_toi, copies it into a local named to, and uses to only in the final assignment after the loop. di_chuyen1 computes diem_toi as the start position offset by kc along world x, then also copies it into to for the same final snap. The copy adds nothing. Vector3 is a value type and diem_toi is never reassigned, so I can drop to and snap straight to diem_toi. The loop bodies keep their interpolation as is, the snap still happens once elapsed reaches duration, and the end position is identical. Any caller, including overlapping ones, ends up exactly where it did before.

The comment above the GameObject.Find calls says both lookups must run "before line 79". That reference points at the comment's own line rather than the deactivation call, which sits at line 83, and it breaks as soon as lines shift. I'll reword it to refer to the SetActive(false) that follows, so it stays true wherever that code ends up. The ordering itself must stay the same: viendanhonghoc is found while still active and only then deactivated.

The same redundant-local pattern appears in chuoidan and dieu_khien_vien_dan, so I'm cleaning those up alongside for consistency. There is no behaviour to test here. A quick play-through showing that moved objects still land on their targets is enough.